In the attendance import routine, the data-access object for punches is stored in a local called `punch`. The loop over imported records also handles individual punch entities, so a call like `punch.punchExists(p.employee.id, ...)` reads as if it were a method on a single punch record. Please rename the local so it is clearly the punches DAL and not a punch, to make the import code easier to read and safer to maintain. Behaviour must not change.

The method creates `PunchesDAL punch = new PunchesDAL()` and then uses it in three places. It calls `punch.punchExists(p.employee.id, p.punch_time)` to decide whether an incoming punch `p` is new. It calls `punch.AddBatchEntities(listObjP)` inside the loop when a batch is flushed, and again after the loop for any leftover `listNewP`. Having both `p` (a Punches entity) and `punch` (the DAL) in the same scope makes the reader stop and work out which is which. I'll rename the local to `punchesDal`, which matches the type name and says plainly that it is a data-access object.

This is a pure rename of a local variable, so nothing outside the method is affected and nothing else has to change. I only need to make sure every use inside the method is updated: the existence check and both `AddBatchEntities` calls. I'll also check that no other variable in this method is already called `punchesDal`. Because behaviour stays the same, no new test is needed. The existing import path, including the duplicate filtering through the comparer and the batch clearing, should give identical counts and saved rows. Building the project is enough to confirm that no stray reference to `punch` is left.